Several radar test classes each repeat the same code to capture what the application publishes to standard error and restore it afterwards. One test does this inline with manual save and restore. The duplication invites drift, and a missed restore would leak redirected stderr into later tests. The capture-and-restore should live in one place, and every such test should use it the same way.

Today PresentationRangeBearingTests and AdjustRadarTests each keep the original Console.Error and a StringWriter as fields. They redirect stderr in the constructor and put it back in Dispose, because ExceptionManager writes what the application publishes to standard error. The guard zone test does the same by hand inside one method, saving and restoring Console.Error around the RadarWindow block. Then each test asserts that the captured text is empty. There are three copies of the same save, redirect and restore logic, and the inline one skips the restore if an assertion inside the using block throws.

I'll put this in one small internal sealed disposable class in the shared test helper file. It takes Console.Error and redirects to a StringWriter when it is constructed, exposes the captured text through a Text property, and restores the original writer in Dispose. The two test classes hold an instance as a field and dispose it from their own Dispose. That lets me drop their constructors and the System.IO using. The guard zone test creates one, disposes it after the window closes and then reads Text. Text has to stay readable after Dispose, so Dispose only restores stderr and does not close the StringWriter. Behaviour should not change, so the existing assertions that the output is empty are enough coverage.